The disk-write and hash tracking (whether an entry needs writing to disk, plus its content hash) sits on only one kind of project entry. Every project entry, folder or asset, needs this same state, so the database layer can persist and hash all entries uniformly instead of special-casing one type.

Right now this class holds mbNeedsWriteToDisk and mHash privately and exposes NeedsWriteToDisk, IsHashUpToDate and Hash in its own "Db property accessors" region. Setting NeedsWriteToDisk to true clears IsHashUpToDate, assigning Hash sets it back to true, and reading Hash while it is stale throws InvalidOperationException. I'm moving that block unchanged into the new abstract ProjectEntry base, which also gets the shared id, parent, name, type and lock fields plus the common serialization. Moving it, instead of copying the same accessors into each entry class, keeps one source of truth for the stale-hash rule.

The members keep the same names and public surface. So code that uses them through this type should still compile once the class derives from ProjectEntry, and that base change, along with any duplicated fields, still needs a look. Callers that only held the concrete types may now work through ProjectEntry. A test should pin down three things. Setting NeedsWriteToDisk to true invalidates the hash. Reading Hash before it is assigned throws. Assigning Hash marks it up to date, for both folder and asset entries.